Flate streams that use the TIFF predictor (Predictor 2) with 16 bits per component should decode by adding each whole big-endian 16-bit sample to the sample on its left, with the carry going into the high byte. Today this case has no test, and a byte-wise decoder gives wrong pixel values. The existing PNG predictor test should also check the entire decoded output, not just its first six bytes.

The PNG predictor test compresses a small image and decodes it with Predictor 12 and Columns 3. It then compares only decoded.AsSpan(0, 6). Extra trailing bytes, such as a leftover tag byte or padding from the row handling, would go unnoticed. I'll compare the full Decode result with the six expected bytes, so that the output length is pinned as well. For the TIFF predictor with 16-bit samples, the decode path probably needs a look. Predictor 2 with BitsPerComponent 16 has to treat each pair of bytes as one big-endian sample and add it to the previous sample in the row as a 16-bit value.

The new test uses a single row of three samples: 0x01FF, then differences +0x0001 and +0x0100. Adding byte by byte would give 0x01,0x00 for the second sample, because 0xFF + 0x01 wraps with no carry into the high byte. The correct result is 0x02,0x00, and the third sample is 0x03,0x00. So this data catches a missing carry and also a wrong byte order. The test deflates the row with ZLibStream, sets Predictor, BitsPerComponent and Columns, and asserts the exact six-byte output.